In the basketball minigame, a thrown ball never scores on its own. Releasing the mouse spawns a ball but gives it no launch speed or direction, and the charged power stays set after the throw. Passing through a hoop adds nothing to the scoreboard. So the tests can only reach the 30-point mission by calling the scoreboard directly.

I want a release to launch the ball along the camera's view, with speed set by how long the mouse was held. A basket through either hoop should score 2 from inside the two-point zone and 3 from outside, with the matching HUD feedback.

Right now `Shoot`, on mouse-up, instantiates `ballGo` two units in front of the camera. It clears `inHand`, starts the `pegarBola` coroutine and resets the sound flag. It never touches the spawned ball's physics, and it leaves `power` at whatever the hold built up. `PickUpBall` only reacts when it touches the player's hands (layer 10), setting `inHand` back to true. Nothing ever adds to `Score` when the ball meets `Aro1` or `Aro2`. The minigame test reflects this. It checks `shoot.power` lands around 0.5 and `medium2` is set, then loops `placar.PlusScore(2)` and `PlusBalls(1)` fifteen times to reach 30. That covers the scoreboard but not the throw-and-score path a player actually uses.

For the launch, I'll keep the spawned instance in `Shoot` and set its `Rigidbody` velocity to `transform.forward * power * 20f`. Setting velocity directly, instead of adding a force, makes the result exact on the first frame, so a test can measure it. Holding about half a second gives power near 0.5, so speed should come out near 10. I'll zero `power` right after, so a charge can't probably bleed into the next throw. The ball prefab then needs a `Rigidbody`, and so does the test's `Ball` prefab.

For scoring, I'll extend `PickUpBall.OnTriggerEnter` rather than add a script on the hoops. The ball already owns `hudScript` and already handles its return to the hands, so both collider cases stay in one place. When the collider is tagged `Aro1` or `Aro2`, it finds the `Score` and asks `Limitation` whether `doble` is set. If so it adds 2 and calls `FeedbackDoble`; otherwise it adds 3 and calls `FeedbackTriple`. Either way it calls `PlusBalls(1)`, so the per-ball counters keep working as they did with the direct calls.

One edge case is that the lookup of `Limitation` assumes one exists in the scene. Without it, a basket would throw, so the test scene must include a two-point zone object carrying `Limitation`. I also still need to check how `hudScript` gets its value on the ball, since the test only assigns `hud`. Both hoops score identically, which matches the tags the scene already uses.

The test should build the real sequence. It adds a `BoxCollider` to `aro1` so it can be passed as a collider, and adds a zone object with `Limitation` and a reusable hands collider. A small helper throws: hold 0.5 s, release, run two frames, find `Ball(Clone)`. Another sends the hoop trigger, then the hands trigger, then runs a frame. On the first throw I'll pin the velocity to within 1 degree of `cam.transform.forward` with magnitude between 9 and 11. I'll also check that `power` is back to 0 and the board sound still plays once.

From outside the zone the first basket should give a score of 3, with `tripleFeed` on and `dobleFeed` off, and the ball back in hand. After the zone gets `OnTriggerStay` from the hands, the next basket brings the score to 5 with `dobleFeed`. Thirteen more make 31, so the displayed text and the saved `BASKETBALL_KEY` move from 30 to 31. The existing expectations of `(5, 5)` for `x2`/`x3`, `make30` active without `make50`, the mission pref and the "+ 20xp" text should all still hold.